When a project is duplicated, each copied phase should keep its state: a phase that is still open in the source should be open in the copy, and a finished phase should stay closed. Today the duplication never reads when a source phase ended, so it cannot tell open phases from closed ones. The copy should carry the right open/closed state for every phase.

The source-phase read in ProgettoDuplicationRepository selects the structural columns from PRG_FASI, ordered by SEQUENZA and DATA_INIZIO. Those columns run from ID_FASE through AVANZAMENTO_MANUALE. DATA_FINE is not among them, so each DupSourceFase built from a row knows its type, sequence, costs and flags but not whether the phase ended. Deciding whether a copied phase starts open or closed needs that date. The rule I'm using: a typed phase with no DATA_FINE is open ("O"), and everything else is closed ("C"). That includes the typeless root, which must come out closed even when it has no end date.

I'll add DATA_FINE to the SELECT and pass it through Cols.Dt as the last constructor argument. In DupSourceFase it gets a default of null, so other callers that build the record keep compiling. The open/closed state becomes a computed StatoFase on the record, so there is one rule and not a copy of it at each write site. The insert side of the duplication probably still needs to use StatoFase, and I need to look at that. A test should cover three cases: typed with no end date gives "O", typed with an end date gives "C", and the untyped root with a null end gives "C". It should also check that a duplicated project keeps those states.